The view bar's "2D", "3D" and "MY" buttons get no positions of their own, so they probably pile up on one spot. That makes them hard to tell apart or click one by one, whether by hand or from a test. They should sit side by side in a row at the top of the screen, so that each view (plan/top, 3D and walkthrough) can be picked on its own.

Right now ViewBar creates a "ViewMode" bar and adds the three buttons through Button, then gives each an "isOn" child. Only "2D" also gets BtnChangePanel. I set no anchoredPosition on any of them, so unless Button places them, they likely all land at the same default spot. The "2D" button's plan/top choice appears on hover, and with the buttons overlapping, that hover and any click land unpredictably. A test that clicks "ViewMode/3D" and expects the 3D house needs each button reachable at a distinct place.

I will set each button's anchoredPosition right after creating it. I use the bar's childCount at that moment, which already counts the new button, so the three come out 110 apart and centred at x = -110, 0 and 110, all at y 450. A layout group on the bar could do this too. Explicit numbers, though, keep the spots fixed and easy to reason about when a test aims the pointer. The comment should state the row and where the 2D hover choice shows on screen. A test should click 3D and check that House3D is active and Draft2D is not, then try the walkthrough and top views.